When the disease flow is re-initialised, for example on a refresh, the handlers subscribed by the earlier init stay live. Messages then fire twice. The refresh also forces LoadSceneFinish back to true, which can restart the download. A repeated init should replace the old subscriptions and keep the current load state.

Today init() sets LoadSceneFinish to true on every call, then calls registMessages(). That method clears messageHandlers without disposing the tokens in it. On a second init the old Messenger subscriptions, such as the HighBloodABCompleteMessage one, are still registered, and the controller only loses its references to them. Each message then reaches the controller twice. Resetting the flag on a refresh also makes the next runMainRoutine believe it should start the download again, even if a load is still in progress.

I'll move the initial true onto the property initialiser so it applies only once per instance and init leaves it alone. In registMessages I'll dispose every stored handler before clearing the list. The same dispose-then-clear pattern belongs in BloodPressureControl, HighSugerUI2DManager and Blood3DUIManager. TopStatusButtonController also needs to keep its DoFocusBackBtnMessage token and dispose it. A test should call init twice and confirm one publish triggers exactly one handler call, and that LoadSceneFinish keeps its value across the second init.